In the class that models a 3D annotation background, the private field holding the underlying PDF COS dictionary is named `optionsMap`. That name suggests a loose bag of settings rather than the actual PDF object the class wraps and exposes through `CosDictionary`. This makes the class harder to read next to code that deals with COS dictionaries directly. The field should get a name that says what it holds. Nothing that users of the class can see should change: defaults, colour handling, the EA flag and the internal constructor should all behave exactly as they do today.

`Pdf3DBackground` keeps all its state in one private `PdfCosDictionary` field, currently called `optionsMap`. The public constructor fills it with a `PdfCosDictionaryContainer` carrying Subtype SC, Type 3DBG, CS DeviceRGB, EA false, and a C array. That array is built from three ones with the DeviceRGB name inserted in front. The internal constructor adopts a dictionary it is given, and `CosDictionary` gets and sets the same field. `Color` reads C and only accepts a three-element array. When written, it builds a new array of components divided by 255, or clears C on null. The EA property reads through `ShowSolution("/EA", false)` and writes a `PdfCosBoolean`. Every access goes through that one field, so the name is all that is wrong. The object is the PDF dictionary itself, not a map of options, and `CosDictionary` already uses the clearer word.

I am renaming the field to `dictionary` and updating every use within the class. I am keeping the internal constructor's parameter named `optionsMap`. Renaming it would be cosmetic too, but leaving it avoids touching the signature. With the parameter and field names now different, `this.` is no longer strictly needed in that assignment. I keep it anyway because it reads clearly. Since the field is private, nothing outside the class should refer to it. Reflection or serialization keyed on field names could still depend on it, though, so a quick search of the project for the old name is worth doing before I finish.

I deliberately leave the logic alone: the default C array layout, the three-element check in `Color`, and the unclearly named `ShowSolution` call. Each of those deserves its own look, and mixing behavioural changes into a rename would make any regression hard to trace. I make no claim here about whether the current default colour behaviour is right.

Tests should pin down that the rename preserves behaviour. A new instance should have the same Subtype, Type, CS and EA entries as before. `CosDictionary` should return the exact instance passed to the internal constructor and should reflect assignments. Setting `Color` to an RGB value should read back the same components. Setting it to null should clear C. Toggling the EA property should round-trip through the dictionary.